When CreateEventSource fails to register an event source, it prints the error and still exits with code zero. Scripts and callers therefore cannot tell that registration failed. A failure should produce a non-zero exit code, and the error message should still be printed.

Right now the catch block in CreateEventSource writes ex.Message to the console and nothing else, so the process ends with exit code zero. The comment there even says this on purpose. That means anyone automating registration has to parse output to notice a failure. The fix is to set Environment.ExitCode to 1 in the catch, after printing the message. I prefer that to rethrowing, because the user still sees the same one-line message and not a stack trace, and callers get a clear signal that the source isn't registered. The comment needs rewording so it no longer describes the old intent.

The existing test in CreateEventSourceTests points MONO_EVENTLOG_TYPE at a local store path under a regular file. This forces an error whose message contains "already exists". That test currently asserts exit code 0. It should now assert 1 and still check that the message appears in the output. Its name, RegistersTheSourceQuietlyAndOnlyPrintsErrors, no longer fits, so I'll rename it to say it fails on errors.